The battle display tests record the messages sent to Lua, but the recording they set up in the test constructor is lost once the battle scene opens and managers start up. The tests then check incomplete data. Opening a battle scene for a test should let the test choose where Lua messages go from then on.

Right now BattleDisplayTests registers its recorder with MsgManager.SetMsgToLuaCbk in its constructor. Later, StartDisplayed calls BattleScene.Open, which resets PlayerLoop and calls Manager.Init. Manager.Init starts the Lua manager, which probably installs its own callback and replaces the test's. Any order that depends on constructor timing is fragile, so the callback has to be installed after Manager.Init. I'll add an optional callback parameter to BattleScene.Open and set it right after Manager.Init, before tables load and assets preload, so messages sent during setup are recorded as well.

The parameter defaults to null, and when it is null I leave the callback untouched. Other callers of Open keep whatever Manager.Init set up. StartDisplayed needs the same optional parameter and passes it on. The test drops its constructor, passes its lambda through StartDisplayed, and keeps clearing the callback in Dispose. A test should check that m_lua really receives messages after the scene opens.